Drilling down by expanding a member in the OLAP manager reloads the grid, but pages and controls that listen for drill up/down notifications are never told about it. Level drills and member drill-ups already have, or should have, the same gap. Anything that keeps its own state in step with the current drill position, such as charts, breadcrumbs or saved views, silently falls out of sync after an expand. Every drill action should raise the drill notification with the right direction and the unique name involved. The way the expanded tuple paths are rebuilt and split apart also needs correcting.

In the expand branch, the code takes the clicked tuple's unique string and splits it with SplitUniqueName. It then walks the already expanded tuples that start with that name, cuts each into the path before and after the member, and rebuilds a new path. After updating the expanded tuples it calls LoadData and breaks, and nothing tells subscribers that a drill happened. That is the gap. The level-drill path and the member drill-up path have the same hole, so I am adding OnDrillUpDown calls there as well. The event carries a CommandEventArgs of "DrillUp" or "DrillDown" with the relevant name.

Here I raise the event right after LoadData, so handlers see the reloaded data and not the old state. I pass memberUniqueName as the argument, because it is the tuple string the user expanded. That matches the drill-up sites, which pass uniqueString. I do not raise it earlier, from inside the loop over expanded tuples, because that would fire once per matching tuple instead of once per user action.

While I am here I am fixing the path rebuild. newPath is currently joined with the literal "~ !}", and I am joining it with "," instead. GetMembersFromTupleString splits on a pair of separators and then puts the trailing delimiter character back on every piece but the last and the leading one back on every piece but the first. I am moving those separator and delimiter literals to ResourceStrings.a lookups, keeping the split-and-rewrap shape the same. I am also calling SplitUniqueName without the this qualifier, which probably means it is static. I still need to confirm that the new "," join agrees with however the expanded tuple strings are matched and compared elsewhere, since the StartsWith check and the Contains de-duplication both depend on that format.

A test should expand a member and assert that exactly one DrillDown event fires, carrying the member's unique string, and only after the data is reloaded. Another should check that a member drill-up fires DrillUp on both the early-return path and the replace-with-children path. For GetMembersFromTupleString, a single-member string should come back unchanged, and a multi-member string should give pieces with their delimiters restored.